Each time the forgot-password page renders its captcha image, it creates a font and never disposes it, so GDI handles pile up until garbage collection gets to them. Under heavy captcha traffic this can exhaust GDI resources. The font should be released deterministically once each image is drawn.

The captcha handler in ForgotPwd already wraps the Bitmap, the Graphics and the MemoryStream in nested using blocks. The Font passed to g.DrawString is the exception: it is built inline with new Font(FontFamily.GenericSansSerif, 18) and never disposed. Font wraps a native GDI+ handle, so every request leaks one until the finalizer runs. On a busy page that can mean handle exhaustion or odd GDI+ errors.

The smallest fix that fits the existing pattern is to create the font as one more using in the same chain, after the Graphics, and pass that variable to DrawString. I considered caching one static Font, but GDI+ objects used across concurrent requests raise thread-safety questions, so per-request creation and disposal is simpler. The drawn output stays the same: same family, size, brush and position. A test can only check that the JPEG response is still produced; the leak is best confirmed by watching handle counts under load.